Two bugs in DeviceControlDev need fixing. When the device clock goes backwards, the current sample is stamped with a bogus base of -0.001 s instead of a sensible rebased time. Separately, a user-set shunt calibration value is never cleared after it is sent, so it gets re-sent on every later calibration pass. Samples should carry a correct timestamp right after a reset, and the shunt value should be sent once and then dropped.

In the time-stamping path, a negative dt (t_ms earlier than TimeStartTR_ms) sets TimeStartTR_ms to -1. The same sample is then passed to SetTime with that -1 base, giving -0.001 s, plus a negative dt truncated to 20 ms steps. I want to rebase right away, using the same rounding the code uses elsewhere: TimeStartTR_ms = t_ms / 1000 * 1000, then recompute dt. That makes dt non-negative and below 1000 for a non-negative t_ms, and the sample gets a valid time. The alternative of resetting to -1 and letting the next sample set the base still leaves this one sample wrong. A test should feed a decreasing t_ms and check that the resulting base and dt are non-negative.

For the shunt, the check reads "Shunt!" but Remove uses "SHUNT!". If CalibInfo has case-sensitive keys, which is probably the case, the entry is never removed and GCALS is sent again on every pass. I'll make Remove use "Shunt!" to match the lookup. A test should confirm the key is gone after one calibration pass and GCALS is sent only once.